The Z270 board class has no named way to refer to its monitored and overclocking items, such as CPU and DRAM voltages, voltage offsets, hardware monitor slots, multipliers and FSB. Add one, like the other board families have, so callers can index these readings by name and not by raw numbers.

The Z270 class in CommandCenter.MB.Z270 holds helper methods, one of which ends by returning a, but it declares no nested type that names the items it monitors. The other board classes, Z390, Z370, B150, B360 and AM4, are each getting a similar public nested enum at the end of the class. Z270 needs the same so that code shared across boards can refer to its readings consistently. A list of constants or a dictionary would also work, but the other boards use enums, so I match them with a public enum, DEGREE_OF_MONITOR, placed just before the class closes.

The member order matters because callers probably cast these values to integer indexes. The order has to fit how the board's data is laid out: CPU_VTT_V first, then the GT, PCH and PLL voltages, the six VOL_OFFSET entries, DRAM_V, RING_MUILTIPLIER, the core and PLL voltages, the VREF items, DMI_V, DDR_DATA_REF_V, HW_1 to HW_7, and CPU_MULTIPLIER, GPU_MULTIPLIER and FSB last. The RING_MUILTIPLIER spelling is unclear, but I keep it as is. Any code that still uses raw indexes needs checking. A test should check a few ordinal values, for example that CPU_VTT_V is 0 and FSB is the last value.